The comments in ZoneLevelData restate what the code already says: the class summary, the isEnable and isLocked explanations, and the long note on isInTimeRange. They add noise and can drift out of date. Trim them so only the non-obvious detail is kept.

ZoneLevelData currently carries comments that mostly narrate what the members do. There is one above the class calling it a zone stage and its floors, one above isEnable listing which stages are hidden, one above isLocked explaining the unlock rules, and one above isInTimeRange naming startDate and endDate as server timestamps. The getters already express those rules, and the isEnable and isLocked comments would go stale if the conditions changed. So I drop them. The one fact the code can't show on its own is that the timestamps come from the server and that 0 means no bound, so I keep that as a short note above isInTimeRange.

This is comment-only work. No logic, field or signature changes, so behaviour stays the same and no test is needed. Other files being touched at the same time probably get a similar cleanup, but that needs its own look.